Three things in the case list view model misbehave. When cases are removed, only the innermost blind above each case is checked and deleted if empty, so empty outer blinds stay visible. When the scenario is linked, the "sync group cases" setting is read only from the first link, so a matching child link under any other link is ignored and flags get overwritten. The background selection processor also reads the shared selection queue without holding the lock, so a click queued at the wrong moment can be lost or applied to the wrong row. All three should behave correctly.

In the case-removal cleanup, each removed row's top blind comes from `GetCaseParentBlind` before the row is removed, and the loop then tries to climb using `GetParentBlind`. The existing comment admits that `GetParentBlind` only resolves subtotal rows. For a blind row it returns null, so the walk always stops after one level. If removing a case empties a nested blind and its parent, only the inner one is deleted. I'd rather not change `GetParentBlind`, because other callers probably rely on its subtotal-only behaviour. `GetBlindCaseMapByRow(row).Value` already gives the full list of blinds for a case. Taking its last element as the innermost blind and stepping backwards by index gives the chain without touching shared helpers. I'm inferring that the list runs from outermost to innermost, and I need to confirm the order before relying on it.

That lookup has to happen before the row is removed, as now. For rows already detached or deleted I use an empty list, which gives a null `parentBlind`. The existing `continue` still skips those rows. When the index reaches the outermost blind, the next parent is null and the loop ends. The branch that finds a blind still holding cases should stop climbing as it does today, and I should check that it still does.

The scenario-link lookup projects each link to its first matching child, possibly null, and then takes the first projection. Only the first link is ever searched, so a child for `CurrentUser.ScenarioId` under a later link is never found. The effect is that `SyncGroupCases` is ignored and flags get written anyway. Flattening all child links and picking the first whose `ScenarioId` matches fixes this. It changes nothing when no link matches, because the result is still null and the flags are still written.

`SelectionThreadProcessor` checks `Count`, calls `First()` twice outside the lock, and then removes whatever is first at removal time. If another thread changes the queue between applying the value and removing the entry, the entry removed may not be the one just applied. In that case an unapplied selection is dropped and the applied one is left to run again. The fix is to take a snapshot of the entry under the lock and write `IsSelectedFieldName` outside the lock, so the row update does not hold it. Then, under the lock, remove that exact entry and fetch the next one, returning when the queue is empty. Entries queued while an earlier one is being applied are still picked up, which matches the doc comment's promise.

Tests should cover three cases. Removing the last case from a blind nested two deep must delete both blinds, while a parent that still has cases must survive. A matching child link under the second link must suppress the flag write. Enqueuing selections while the processor is running must end with every row carrying its queued value and an empty queue.